When control passes to another character, the previously controlled character's audio listener can stay enabled, leaving more than one listener active at once. Only the controlled character's camera and audio listener should be enabled, and the tests should catch any extra active listener.

Today AssertControlled checks three things. Manager.currentCharacter must be the named character's GameCharacterController. Exactly one enabled Camera must exist across Host.Objects, and it must belong to that character. For audio, it only asserts that the named character's AudioListener is enabled. That last check is one-sided: a stale listener left on the previously controlled character passes unnoticed. So the helper cannot catch the bug, and the switching logic probably needs to disable the other characters' listeners too. That part still needs a look.

I want the audio check to be as strict as the camera check. I'll use Assert.Single with a predicate over Host.Objects for both, matching on GetComponent<Camera>()?.enabled == true and GetComponent<AudioListener>()?.enabled == true, and compare the single match's name against the expected one. This also drops the separate Select/Where step. The null-conditional handles objects that carry no camera or listener. It probably relies on GetComponent returning a real null in this test host, which is worth confirming. The tests should pin down that after switching away from a character and back, exactly one listener and one camera are active, and both are on the current character.